In the intercept order screen, pressing Enter in the number box reruns the search on whatever page the pager is showing, while the Find button always starts again at page 1. After paging forward and then typing a single number and pressing Enter, the one matching row lands on a page that no longer exists and the grid looks empty. Enter should behave like Find and start at page 1. Separately, the "start date no earlier than 90 days" check uses the UTC date, so it is a day off in local time zones. It should use the local date. Both behaviours need tests.

The intercept form's Enter handler calls Query with pageControl1.PageSize and pageControl1.PageCurrent. The Find button restarts at page 1. So after a broad search with a small page size and a step to page 2, a narrowed search by one number plus Enter asks for page 2 of a one-row result and gets nothing. The fix is to pass 1 as the page in that handler, the same as Find. The 90-day start-date check in several TMS query forms subtracts DateTime.UtcNow.Date. Ahead of UTC, the UTC date can still be yesterday for part of the local day, which shifts the boundary by a day. Those checks switch to DateTime.Now.Date. The existing test that picks a start 91 days back computes it from DateTime.UtcNow.Date, so it has to move to DateTime.Today, or it will disagree with the form near midnight.

To test Enter I need a way to press it without a real focused window. SendKeys depends on focus and timing, so I call Control's protected OnKeyDown through reflection with a KeyEventArgs for Keys.Enter, then pump messages. I'm adding this as a small OnlineUi.Enter helper next to the existing ones. When the named control is a WayBillCodeUserControl, the key has to go to its inner txtSearch, because that is probably where the handler listens. For a plain TextBox like tb_Number, the control itself receives it. Other tests can use the helper too, for example the cancel-refund screen, where Enter on txtHawbCode should search the way Find does.

The intercept test has to reproduce the paging scenario. It first clears tb_Number, then opens the extra conditions through btnMore to set a creation-date range. It sets the pager's PageSize to 1 so the two intercepts span two pages, clicks Find, steps forward with btnNext and asserts PageCurrent is 2. Then it types OL6006 and presses Enter. It asserts the grid shows exactly OL6006 and that no message box appeared. Without the fix, the grid would be empty on the stale page 2.

The modal collector runs through the whole using block, so asserting modal.Messages is empty at the end also covers the earlier steps in that test. That fits, because none of them should raise a message.